Every scenario test class that needs a freshly made player repeats the same long setup: a fresh engine and data folder, a local game server with the game's hosts pointed at it, the app's start hook, scene registration, then the title's steps for a new player (version check, assets, master data, first draw, login). The present box tests carry their own copy, with their own wait and success helpers and their own teardown. I want the present tests to use the shared setup instead, keeping only their scenes and any behaviour that differs, so fixes to the startup land in one place.

Today the PresentTests constructor does everything itself. It resets Engine, sets a temporary data root named with "present-" and a GUID, walks up from the base directory to find the data folder, starts a GameServer.Server, maps the three hosts to its port, and calls EntryPoint's OnApplicationStart through reflection. Then it registers the Start, PresentBoxList and MissionList scene roots, loads Start, and runs the new-player steps before taking m_Server.Users[0]. Dispose tears down the server and resets Engine. Run, Wait, Succeeds and Find are private helpers. FriendTests, EventTests and HomeTests hold nearly the same text. Each copy differs a little, such as the data-root prefix and whether the wait helper is called Run or Wait, and each can drift on its own.

So I move the class onto PlayerWorld, the base the other test classes are moving to as well. The constructor shrinks to NewDevice with the two scene pairs this class needs, PresentBoxList and MissionList, followed by m_User = NewPlayer(). The server, m_Data, Dispose, Run, Succeeds and Find now come from the base. That lets me drop the System.IO, System.Reflection and UnityEngine.SceneManagement usings and the server and data fields. I could have kept a thin local wrapper around the base calls, but that would bring back the duplication I am removing.

One helper must stay. The local Wait waited for the packet and the user data manager, then ran two more frames, and the tests here rely on those extra frames. The base's Wait waits for the request alone. So I keep a static Wait marked new that calls Run(packet), which waits for the request and the data manager, and then Engine.RunFrames(2). I add a doc comment explaining why it hides the base method. That only compiles if the base's Run(HTTPPacket) is static, which I still need to confirm. I also need to check that the base's Succeeds waits for at least what the local one did, which was !m_Data.IsBusy, before PacketSuccession. EventTests' copy also waited on ApiDataManager, so the shared one may be stricter, which is fine.

There are edge cases. The old code registered Start with a null root, and HomeTests registers StartScreen there instead, so NewDevice must register Start the way this class expects. Probably it leaves Start null unless it is told otherwise, but I will check. The data root no longer carries a "present-" prefix, which matters only for reading leftover folders. NewPlayer has to return the same user the old code took from Users[0], which is the only account on a fresh server. The constructor has to keep its current order: device first, then player.

No test bodies change. The check is that every existing present and mission test still passes against the shared setup, including the ones that read the response from Wait right after a request. Those are the ones that pin down that the two extra frames still happen. Running the suite as a whole also checks that the base's teardown leaves nothing behind for the next class.